The casual-mode level tests each repeat the whole start-up sequence by hand: boot, set the casual flag, trigger the level, wait. Only normal mode goes through the shared level-start helper. Starting a level in casual mode should be as easy and as consistent as starting one normally, so the tests stay short and agree with each other.

Right now `Play` in the `GameTest` base class boots, triggers the LEVEL menu option with the level UID, and waits until `BrainsssLevel` is live and the "GameGUIPauseButton" object is registered. The casual tests in `LevelPlayTests` can't use it, because `BrainsssGlobals.CasualMode` has to be set after `Boot()` and before the level is triggered. So they copy the sequence and wait on `LevelIn` instead. That means they wait on a different condition from the normal-mode tests.

I'll add an optional `p_casual` parameter that defaults to false. Existing callers keep their behaviour, and I don't need a second helper. When the parameter is true, the flag is set after `Boot()` and before the trigger. I only set it to true, never false, because `Boot()` presumably resets global state. That still needs checking. Then I switch tests A11 and A13 to `Play("Level_1_1", true)`. Those two tests already cover the casual path, and they pin down that casual star targets show up in the pause menu and decide star awards.